When a key is added to or removed from a plotted curve, for example by double-clicking the graph or by undoing, the graph's key points do not follow. The new key has no point, or a removed key keeps a stale one, until the curve is plotted again. Key points should also respect the global "show keys" toggle from the moment a curve is first plotted.

When the entry's value is assigned, it wires up graphKeysManager, sets the data source to Keys and builds the points once through InitializeKeys. After that, nothing listens to the curve itself, so a key count that changes underneath the view leaves Keys out of step. Graph visibility is applied at setup, but key visibility is only applied when areGraphKeysVisible changes. The result is that freshly plotted points probably ignore the current toggle. I'll subscribe to the FloatCurve's onChangeRequested when the value is set. Where the old handlers are detached, I'll detach it from the current value's curve too, so swapping curves doesn't leave a stale subscriber. Non-FloatCurve curves simply aren't observed.

The event probably also fires on plain value edits and drags. Rebuilding the points then would fight an ongoing drag, so the handler only clears Keys and reinitializes when value.curve.keyCount differs from Keys.Count. Moves that don't change the count are left to the existing drag path. At setup I'll also call ChangeKeyVisibility with value.visible and areGraphKeysVisible.Value. Existing tests that expect visible points need the config's isGraphKeysVisible set to true. A test should plot a curve, check there is one point per key at the right time and value, then double-click the graph area and check that the new key gets its point.